When the security context holds the password as a character array, authentication sends the wrong password: the value is turned into text through ToString, which gives a type name, not the characters. A character-array password should be used as stored, and other stored types should keep working.

Right now the password is read from the context under PASSWORD_KEY and, if it is not null, always converted with ToString().ToCharArray(). That is fine for a string, but a char[] has no useful ToString override, so the result is the array's type name rather than its contents. Callers who keep passwords as char arrays, probably to avoid building strings, end up with a credential that cannot match. The fix is to check for char[] first with an as-cast and use it directly, falling back to ToString for every other non-null type. I'll update the comment to say the same.

Using the array as stored means it is the same reference the context holds, so whatever the code does with password later still needs a look, in case it mutates or clears it. An empty char[] is not null, so it still passes the username and password null check, as an empty string does today. Tests should cover three cases: a char[] password yields its own characters, a string still converts the same way, and a missing password stays null.